The CMS cryptogram method uses local names like `cmsenvss` and `tocksnvelope` that are cryptic and hard to read or review. I want readable names that say what each value is, with no change to the encrypted output or the trace message.

The method checks that `_keymat` is present and throws E4999-14 if it is missing. It wraps the key material in a `ContentInfo` inside an `EnvelopedCms`, encrypts it for `Recipients`, and encodes it. It then traces the byte length and a pretty-printed `BERNode` parse, and returns the bytes. The locals are named `cmsenvss` and `tocksnvelope`. Those names don't describe anything, and the second one misleadingly suggests an envelope when it actually holds the encoded output. I'll rename them to `envelope` and `cryptogram`. `cryptogram` matches the wording already used in the M5000-08 message.

This is a rename only. The logic, the exceptions and the message text stay the same. Since these are locals, nothing outside the method needs updating. Other cryptic locals elsewhere, such as `eddlen` in `RepositoryWriter`, get the same kind of cleanup. Existing tests covering the generated cryptogram and the trace output should pass unchanged. No new test is needed beyond confirming it compiles and behaves as before.